The admin exports of configuration files (the program config, the local UI config, and the log file copy) do nothing when the app runs where the path separator is not a backslash. A full path picked in the save dialog is treated as if the user cancelled, so no file is written. These exports should work on any platform, while cancelling the dialog still writes nothing.

Each export routine shows the SaveFileDialog without reading its result. It then copies only if the returned FileName is non-empty and InStr finds a literal "\" in it. This relies on the preset name, such as the machine name plus "_prg.cfg", having no directory part. A name the user actually picks has one. On Windows that works. Where the separator is "/", a real full path has no backslash, so the check fails and IO.File.Copy never runs. The user gets neither a file nor an error.

I want to keep the same idea, because it is how cancel is detected here. I only need to test for the platform's separator, IO.Path.DirectorySeparatorChar, instead of a hard-coded backslash. On Windows this is still '\', so behaviour there does not change. Cancel still leaves the preset name, which has no separator, so nothing is copied and nothing is overwritten. I am not switching to checking the dialog result. That would change the cancel semantics in several places at once. The comments that mention "backslash" need rewording to say "path separator". Other places that build paths with "\" are probably affected the same way, such as launching ZENRAFEN.exe via Path.Combine. The log export's source path is still built with "\", and that still needs a look.

A test should drive the admin menu end to end. It stubs the dialog with a chosen full path and answers the confirmation with Yes. It then clicks the prg.cfg export and asserts that the target's text matches souborprgcfg. It also runs the ui.cfg import and checks that souboruicfg now holds the source contents. The import routine probably has a similar check, so it is worth covering together.